Screens still rely on the old GameUtilities interface API for screen dimensions and input commands, and the library has moved on. ScreenWidth/ScreenHeight and the confirm-or-cancel dismissal need to follow the current library, so that screens lay out against the fixed design resolution and respond to the right commands.

This screen's ScreenWidth and ScreenHeight properties pass straight through to BaseUserInterface.ScreenWidth and ScreenHeight. Its Update calls TransitionOut when IsActive is true and either InputCommands.Select or InputCommands.Cancel is pressed. The library now reports layout size through UIHelper's design-resolution values, and the confirm command is named Accept, not Select. The fix is to point the properties at UIHelper.DesignScreenWidth and DesignScreenHeight and to check for Accept. I use the design size rather than UIHelper.GraphicsDeviceWidth/Height because the centering code in other screens is also moving to design coordinates. Device pixels would put this screen out of step with them whenever the window isn't the design size.

Sibling screens need the same edits: Select becomes Accept, Back becomes Cancel, and PersistenceSource.Xbox becomes Xbox360. Their ResizeScreen calls also switch to ResizeType.OuterSize. A test should check that ScreenWidth and ScreenHeight equal the design constants, and that Accept or Cancel dismisses the screen only while it is active.